Every repository's SqlException handler casts the SQLServer.ErrorCodes values before matching them against State, some to int and some to byte. The codes should be usable directly as State values, so the handlers read the same everywhere and nothing can drift out of type with State.

Today this handler switches on ex.State and matches with case labels written as (int)SQLServer.ErrorCodes.ValidationError and (int)SQLServer.ErrorCodes.ConcurrencyViolationError. Other repositories do the same thing with (byte) casts, some with extra parentheses. The casts are needed only because the codes are probably enum members, so each call site repeats the conversion in whichever way its author chose. ex.State is a byte. The int form compiles only because the constant happens to fit in a byte, which hides the fact that the code and the State value are not the same type.

I want the codes themselves to be byte constants, so every case label can name them directly. That means the SQLServer.ErrorCodes definition has to change, and I still need to check it before editing. I also need to check any other place that uses these codes as enum values, since those uses may break. Removing only some of the casts is not an option: an enum label would not compile against a byte switch.

Each value must fit in a byte, and the two codes must stay distinct, or the switch will not compile. The rest of each handler stays unchanged: the "parameterName:text" split, the mapper call and the exceptions thrown. A test should raise a SqlException with State equal to each code and check for RepositoryValidationException and ConcurrencyViolationException.